When a portrait part picker is enabled for a part kind that has no parts, such as a beard order with nothing configured, it throws while waking. Its label is then overwritten or left broken, and the random toggle is not applied to the generator. The picker should wake cleanly, keep whatever its label already says, and still pass its random setting on to the manager.

The picker's wake-up path fills `_list` from the manager's generate order. After a try/catch that swallows errors, it then calls `UpdateText`, and after that `OnToggleValueChanged`. `UpdateText` only guards against a missing `txt`. It indexes `_list[_Index]` without checking, so an empty list throws there. The existing comment even says so. Because that call sits outside the catch, the exception aborts the rest of the wake-up, and the toggle handler never runs. That is probably why `mgr.Randomized` does not follow the toggle.

I'll put the guard in `UpdateText` itself and return early when `_list.Count` is 0. That covers every caller, which is better than patching the single call site or clamping `_Index`. It also means the label is not touched, so a placeholder like "---" survives. The comment above the call needs to say this instead of warning about the throw. A test should build a manager with a kind called "Beard" that has no parts, wake an inactive picker that has a label and a toggle that is on, and check that the label still reads "---" and that `mgr.Randomized` is true.